LogDataUtility creates a fresh Java class handle for the LogDataUtility plugin class every time it calls into it, and none of these handles are ever disposed. Repeated calls leak native JNI references and add avoidable overhead. The wrapper should reuse one handle for the whole app session instead.

Right now GetLogDataUtilityClass builds a new AndroidJavaClass for "jp.co.fuller.stats_util.logdata.LogDataUtility" on each call. Callers such as the one that invokes startUsageAccessSettingsActivity use it inline and let it drop without disposing it. Each handle holds a JNI global reference, so these pile up until finalization, if it ever runs, and every call also pays for the class lookup. I could wrap each caller in a using block, but the class handle never changes, so keeping one in a static field and creating it lazily on first use is simpler. It also keeps each call site a one-liner.

The cached handle lives for the rest of the process and is never disposed, which is acceptable for a single class reference. The lazy check is not locked. That is probably fine if these calls only come from the main thread, but it needs a look. Objects returned from CallStatic are a separate concern, and I need to check callers for those.